Computing the raster extent of a layer item leaks native resources. Both the raster wrapper made from a layer's data handle and the dataset opened from an item are left alive after the extent is read. Repeated calls hold on to raster handles and datasets until finalization. Both should be released as soon as the extent is known.

In `LayerItem`, the extent lookup has two paths. With a non-zero handle, it builds a `Raster` through `Interop.CreateWrapperOnDataHandle` and returns `GetExtent()`. With an `Item`, it asks `ItemFactory.Instance.GetDataset` for a dataset and calls `GetExtent()` if that dataset is a `RasterDataset`. Neither the wrapper nor the dataset is ever disposed. When a dataset is not a raster it is simply dropped, so it leaks too. I wrap each one in a `using` block. Disposing the dataset itself, rather than only the `rds` pattern variable, makes sure the non-raster case is released as well. A `using` tolerates null, so the `?.` on the wrapper and a null dataset still work. This probably needs `Raster` and the dataset type to implement `IDisposable`, which I should confirm.

The zero-handle early return and the null results stay as they are. A concern is whether the extent returned by `GetExtent()` still depends on the disposed object. That needs a look. If it does, I must copy the extent before disposing. Tests should check that the extent is still correct on both paths, that a non-raster item returns null, and that the dataset or wrapper is disposed after the call.